When the patient family list refreshes, the selected family member jumps back to the current person even if the user has already picked someone else. Also, after consultation setup the current consultation id goes stale. The user's choice should persist, and the id should match the consultation just set up.

When the family list is rebuilt, SelectedPatientFamilyId is set to the entry matching currentPerson.Id, or to _cred.UserId if there is no match. That throws away whatever the user has already chosen, so any reload resets the picker. The fix is to first look for the existing SelectedPatientFamilyId in the new PatientFamily list. If it is still there, keep it. Otherwise fall back to the current person, and then to the credential user id. Checking that the member is actually in the list matters, because a stale id that no longer exists should not survive. The first time through, when nothing is selected yet, a null SelectedPatientFamilyId simply finds no match, so the current person wins as before.

In setup, ConsultancyMetaData gets the result of SetupConsultation, but CurrentConsultationId is not updated from it. It should take ConsultancyMetaData.Id straight away, so that anything using the id later, probably including LoadDocuments, works on the same consultation. Tests should check that a valid user selection survives a list refresh, that a removed member falls back to the current person, and that CurrentConsultationId equals the returned metadata Id.